The surgery scene tests check which objects become active after `moveMakerDown` and the tray animation. They never check where the marker and cutter end up. If a tool lands in the wrong place, the tests still pass. Pin down the final world positions of the marker and the cutter.

Today `SurgeryTests` runs the engine for 3.6 seconds after `manager.moveMakerDown (cutter)`. It then asserts only on active and enabled flags: `DamageBrainImage`, `peeledSkin`, `ToolsPoint [3]`, and the `DragableItem` components. After the 5.1-second run it checks only the tray's local position. A movement tween could stop short, overshoot or aim at the wrong target and none of these assertions would notice. One of the other test changes moves objects under a Canvas and adjusts positions, which suggests position handling in the engine is being revisited. This test should catch any drift.

I will assert world positions as `Vector2` so the z component is ignored. The marker should sit at (-245, -991) once the cutting sequence finishes. The cutter should sit at (313.4948, -796.9064) after the tray run. The cutter value is fractional, so exact equality is probably fragile. I still need to check whether these assertions need a tolerance or whether the engine's results are deterministic enough for exact comparison.